Deleting a registry key that sits directly under a hive fails. For example, after putting a value under `HKCR\.gnxtest`, calling `RegistryHelper.Delete(@"HKCR\.gnxtest")` does not remove the key. Key names that contain a forward slash are also split in the wrong place when deleting. Registry paths should be split only at backslashes. Deleting a top-level key should succeed and leave nothing behind, just as deleting a deeper key does.

Both `Delete(this RegistryKey)` and the string-based delete split a registry path with `Path.GetDirectoryName` and `Path.GetFileName`. Those are file-system helpers. On Windows they also treat '/' as a separator, but in the registry a forward slash is an ordinary character in a key name. A second failure shows up with a key like `HKEY_CLASSES_ROOT\.gnxtest`. There the parent comes out as the bare hive name, and the code passes it to `GetNodeOrValue(parent, true)`. That probably cannot resolve a hive with nothing after it, so the assertion that the parent was found fails. I will split on `LastIndexOf('\\')` using the existing `Left` and `Rest` helpers.

When the parent contains no backslash, I will resolve it with `FindRootNode` so the hive root itself acts as the parent. I still need to check that `FindRootNode` accepts the long hive names that `RegistryKey.Name` reports. In the string path, `rest` may have no backslash at all. `LastIndexOf` then returns -1, so I clamp with `Math.Max(slashIndex, 0)` to get an empty parent, and `Rest(0)` gives the whole name. That keeps the existing "value lives directly in the hive root" branch working. The test should put a value under `HKCR\.gnxtest`, delete that key, and assert that `Delete` returns true and that `GetNodeOrValue` then returns null.